In GenSeachRoi, the local that holds the result of thresholding the global image is called ho_ImageSub. That name suggests a subtracted image, but the variable actually holds a region: either the near-black pixels (0–10) when Enable_BlackGroud is set, or the near-white pixels (240–255) otherwise. Its bounding rectangle then feeds the search ROI. The misleading name makes the routine hard to follow and review. The wanted outcome is a name that says the variable is the background region, with no change in behaviour. This matches the wider effort to give the detection code's placeholder variables meaningful names.

Today GenSeachRoi creates an empty object named ho_ImageSub and disposes it just before Threshold overwrites it through its out parameter. It then thresholds the global image at 0–10 or at 240–255, depending on algorithmVars.Enable_BlackGroud. SmallestRectangle1 is applied to the resulting region to get hv_Row1Sub, hv_Col1Sub, hv_Row2Sub and hv_Col2Sub. The object is disposed again on both the normal and the HalconException exit paths. Nothing in that flow computes a difference image, so "ImageSub" describes the wrong thing. What the threshold selects is the dark or bright background, and the rectangle around it bounds the search area.

I'm renaming the local to ho_Background and leaving everything else alone. The same pass renames opaque locals elsewhere, such as Kfst_FromObj/JJK to Strip* and detectTime2 to tradTime, so this follows the same pattern. I considered also renaming the hv_*Sub row/column tuples. They belong to a naming group the X/Y global-assignment comment builds on, so I'll leave them for now rather than widen the edit. The explanatory comment about Threshold replacing the object must name the new identifier, or it would describe a variable that no longer exists.

Because this is a pure rename inside one method, the risk is only an occurrence I miss. Every occurrence must change: the declaration, the GenEmptyObj, the pre-threshold Dispose, both Threshold calls, the SmallestRectangle1 input, and the Dispose in the normal path and in the catch block. The compiler will flag any stray reference. A regression check should confirm that the ROI rectangle from GenSeachRoi is identical before and after the rename for both Enable_BlackGroud settings.